The grid-group control in Pribeto.ColdRolling.TcmControls has several misspelled identifiers. The column-initialisation delegate and its three handler methods take a parameter spelled "groupWithd". The two-column initialiser is named "InitialTowColumns". The cell-alignment helper is named "SettingItemsAligment". These typos make the code harder to search and read, and they look sloppy next to correctly spelled names such as DataGroupView_settingItemsAlignmentEvent. I want the names corrected to "groupWidth", "InitialTwoColumns" and "SettingItemsAlignment", with the XML doc comments and every call site kept in step. Behaviour must not change at all.

Today InitialColumnHandle is declared with the parameters (int k, int j, int i, int groupWithd). The three private builders have the same shape: InitialTowColumns, InitialThreeColumns and InitialFourColumns. Each one passes its width argument, under the misspelled name, into CreatorLab and into one to three of CreatorTxt_S, CreatorTxt_E and CreatorTxt_X. Their param doc tags also say "groupWithd". Separately, the alignment routine is called SettingItemsAligment. The event handler DataGroupView_settingItemsAlignmentEvent calls it, and that handler already spells "Alignment" correctly, so the two names don't match.

The cause is plain misspelling. "Tow" should be "Two", "Withd" should be "Width", and "Aligment" should be "Alignment". Nothing about the logic is wrong. The goal is that someone searching for "Width" or "Alignment" finds these members, and that the names match the rest of the class.

I'll rename rather than add corrected aliases next to the old names. The methods are private, but the delegate is public, so a named-argument caller outside the class is the only thing that could depend on the old parameter name. Keeping both spellings would just double the clutter. Delegate parameter names don't affect whether a method is compatible with the delegate, so renaming the parameter on InitialColumnHandle and on the methods is purely cosmetic. Still, I'll change them together so the signatures read the same. The parameters k and j on the delegate versus p and g on the methods are inconsistent too. That's a separate clean-up, though, and I'll leave it.

Other places have to follow the rename. InitialTowColumns is assigned to the handl variable in two places, both in the branches that pick a handler when oneGroupColumnCount == 2. Both need to become InitialTwoColumns, and the InitialThreeColumns and final else branches stay as they are. The call inside DataGroupView_settingItemsAlignmentEvent has to point at SettingItemsAlignment. The three <param name> tags must be renamed as well, or the compiler will warn about doc comments naming parameters that don't exist. Before finishing I'll search the project for the old spellings to catch any other reference, such as a partial-class file, reflection by string name, or designer code. Strings are the one place a rename can silently break, so that search deserves a careful look.

There's no behaviour to test, so the check is that the project builds cleanly with no new warnings. Beyond that, a quick smoke test helps: open the control with each column count (2, 3, and something else, which falls through to four columns) and confirm the groups still lay out the same. Also trigger the alignment event and confirm cell alignment still applies. If there is an existing UI or unit test around group initialisation, it should pass unchanged.